The batch header record in this SISPAG CNAB 240 (Banco do Brasil) writer can come out misaligned. The company account check digit is appended as-is, so when it is empty, which is its default, the record loses a column and every later field moves one position left. The payment form and batch layout codes are also fixed to width without stating a fill character or side, unlike the other numeric fields. The account check digit should always take one column, space-filled when empty, and both codes should be zero-filled, so the file keeps the column positions the bank expects.

Right now the header builder adds myEmpresa_Conta_Corrente_Conta_DV to arquivo directly. The comment above it already warns that the value must be exactly one character and that the empty default moves every later field one position left. Nothing enforces that, and the field starts as string.Empty, so an unset value breaks the layout. The constant 0 that follows, written through myEmpresa_Conta_Corrente_DV.ToString(), keeps its one column. For myServico_Forma_Pagamento, cast to int, and for myServico_Layout_Lote, the code calls Texto.Pegar_Texto_Largura_Fixa with only a width, 2 and 3. That relies on the helper's default fill and side, while the agency code and account number here pass '0' and a side explicitly.

I will route the check digit through Pegar_Texto_Largura_Fixa with width 1 and a space fill. I will use the same side argument as myEmpresa_Conta_Corrente_Agencia_DV just above it, which is also a one-character text field. For the two codes I will pass '0' and the same side value that the agency code and account number use in this file. I copy this file's convention on purpose. The sibling builders pass the opposite side value for the same purpose, so the meaning of the side enum probably depends on which Texto helper each file binds to. It is safer to stay consistent locally than to follow the sibling files. Trimming or checking the length in the property setter would also work, but it would leave the builder fragile, and the other fields already get their width at write time.

The field's doc comment and the stale comment on the write should change to say the value is space-filled when empty. A test should build a header with an empty check digit and assert a space at that position, a stable total length and the company name starting in the same column as with a one-character digit. It should also check that a single-digit payment form code and a short layout code come out zero-filled to 2 and 3 characters.